A homing missile that finds no target does something wrong. When no objects carry its target tag, it should still fly straight ahead at its given speed, and only then should the 5-second lifetime or a hit remove it. Every homing variant should behave this way, so that missiles fired into an empty scene look right and do not break.

The existing test covers each homing type (homingEn6 through homingEn8, among others) with its tag. It places targets, checks that the missile turns toward the nearest one, and checks that a trigger hit removes it. It never covers the case where no target exists. The homing scripts probably look up the nearest object by tag every frame and steer toward it. With nothing found they probably throw or get stuck, instead of leaving the heading alone. I want the rule to be simple: when there is no target, skip the steering and keep moving forward. I do not want to invent a fallback target. Each homing script that does its own lookup needs to check for an empty result, and I still need to look at all of them.

The test extends the existing one instead of adding a new case. It destroys every tagged object, steps once so the destruction takes effect, fires a missile from the origin with speed 10, and steps once more. It then checks that z has advanced by exactly 10 times Host.step, to four decimal places. That pins down straight flight at the set speed with no drift.